Triggering a swap on this transition control does not leave it in the other state. Swap's own State assignment looks like an outside change to the State callback, so it swaps again. One swap should flip A and B exactly once.

Right now Swap checks ChangeStateFromUI and, if it is true, assigns State to whichever of TransitionStates.A and B it is not. That assignment fires the State property callback. The callback uses the changeStateFromUI flag to tell the control's own assignments from outside ones, and an outside one gets flipped back through Swap. UpdateSource already clears the flag while it assigns State. Swap does not, so the callback sees the flag still true and treats Swap's own assignment as outside. That probably swaps again and undoes the first flip, or keeps bouncing.

I will follow the pattern UpdateSource uses. Inside the existing guard, I set ChangeStateFromUI to false, assign the toggled State, and set it back to true. I will also update the comment on changeStateFromUI so it names Swap along with UpdateSource. A test should call Swap once from each starting state, then check that State ends up opposite and that ChangeStateFromUI is true again afterward.